Several UI test files reach the application's internal patient state through string-based reflection: clearing the current patient, reading sPatstat, reading nPatIEN. Each file also has its own copy of code that walks the main tree view to open a screen. These lookups are fragile. A renamed member fails only at run time, and each copy matches nodes differently. I want the tests to use the patient state directly and to open screens through one shared helper, with no change to what they test.

The intake tests currently call ClearPatientData through typeof(frmMain).Assembly.GetType("GalvoZa.BehavioralHealthC.clsPatient") and read sPatstat the same way to build the report window title. The visit tests wrap the same reflection in ClearPatient and Patient(property). The reflection exists only because clsPatient is internal. If the test assembly can see internals, which probably means checking or adding an InternalsVisibleTo grant, then clsPatient.ClearPatientData(), clsPatient.sPatstat and clsPatient.nPatIEN compile directly. A renamed member then fails at build time instead of during a modal callback.

Node selection is the other duplication. Intake looks at the direct children of the root and matches on Text "Intake". The visit file's Open flattens the grandchildren and matches on Tag. The group encounter test walks down by Text from "Visit Encounters" to "Group Encounters". I plan one Program.OpenNode(f, name) that every caller shares. Because the existing callers match at different depths and on different properties, it has to search the whole tree and accept a match on either Text or Tag, not only the grandchild level. It should select the first match, as the current code does. It should also fail clearly when nothing matches, rather than throwing a bare sequence error. I still need to check that no Text in the tree collides with another node's Tag.

After this, the local Open, ClearPatient and Patient helpers go away, and the files may no longer need some usings. The existing intake, visit and group encounter tests are the check. They should still open the same screens, match the same report titles, and see nPatIEN equal to 1002 after the all-patients selection.